The staged-feature projection is incomplete in both directions. Managed code has no working way to report an error object through a staged feature. A managed object implementing the staged-feature interface cannot be handed to native code either, because the interface's native-facing vtable pointer is declared but never filled in, so native callers get nothing usable. Error reporting should work like the existing usage-reporting calls. Managed implementations should be callable from native code through every method of the interface, including the error-reporting one, so feature-staging hosts can use managed features in both directions.

Today `IStagedFeatureMethods` wraps the native calls for the staged-feature interface, but nothing there invokes the error-reporting slot. On the other side, the ABI interface `IStagedFeature` declares `public static readonly new IntPtr AbiToProjectionVftablePtr` with no static constructor assigning it. The `Do_Abi_*` entry points such as `Do_Abi_ReportUsage_4` exist as `UnmanagedCallersOnly` methods, but no vtable links them together. So any CCW built from that pointer would start from a zero pointer. Managed-to-native error reporting is missing, and native-to-managed calls have no table to go through.

For the outgoing call I'll add a `ReportError` wrapper. It takes the object reference and a `StagedFeatureError`, reads `ThisPtr`, and calls slot 16 with a `(IntPtr, IntPtr) -> int` stdcall signature. `StagedFeatureError` is a runtime class, so `MarshalInspectable<StagedFeatureError>.FromManaged` is the natural way to get an ABI pointer, rather than some type-specific marshaler. The pointer is released in a `finally` with `MarshalInspectable<object>.DisposeAbi`, so it isn't leaked when `ThrowExceptionForHR` throws. `GC.KeepAlive(_obj)` keeps the reference alive across the raw call, as in the other wrappers.

For the incoming direction I'll give `IStagedFeature` an unsafe static constructor, following the same pattern used for `IStagedFeatureTraitsFactory`. It calls `ComWrappersSupport.AllocateVtableMemory` with the size of the IInspectable vtable plus 11 pointer slots, and copies `IInspectable.Vftbl.AbiToProjectionVftable` into the head. It then fills slots 6 through 16, in order: `get_IsEnabled`, `get_ShouldBeEnabled`, `get_Variant`, `get_Payload`, the two `ReportUsage` overloads, the two `ReportCustomUsage` overloads, the two `ReportVariantUsage` overloads, and finally `ReportError` at 16. I could initialise the table lazily on first use, but a static constructor matches the neighbouring interfaces and runs before any CCW can read the field. The count of 11 must match the number of slots from 6 through 16 exactly. A mismatch in slot order against the interface definition would quietly send native calls to the wrong method. The function-pointer casts need to match each `Do_Abi_*` signature too: byte-sized booleans and variants, `uint` payloads, and the enum kinds. `Do_Abi_ReportError_10` has to exist with an `(IntPtr, IntPtr)` signature. It should turn the incoming pointer back into a `StagedFeatureError` and return an HRESULT. I still need to confirm it is present or write it.

As for edge cases: a null error probably marshals to a zero pointer. I should check that `DisposeAbi` tolerates zero, and that the native side accepts a null argument, or else decide to reject null up front. On the incoming side, an exception thrown by the managed `ReportError` must be turned into an HRESULT and not escape an `UnmanagedCallersOnly` boundary. The existing `Do_Abi_*` bodies probably already do this, and the new one should follow them.

Other pieces have to move with this change. `IStagedFeatureError` needs its own populated vtable so error objects can cross the boundary. `IStagedFeatureTraitsFactory` needs one as well, and `StagedFeatureTraits` needs its activation-factory plumbing. Those are handled alongside this change. The projected `IStagedFeature` interface must expose the error-reporting member so there is something for slot 16 to dispatch to.

Tests should pin down three things. After the type initialiser runs, the vtable pointer is non-zero. A managed `IStagedFeature` implementation handed to native code answers each of slots 6 through 16 with the matching managed member, and slot 16 delivers an equivalent error object. A managed call to report an error reaches the native slot with a live error pointer and passes a failing HRESULT back as an exception.